The Greenplum analyzer fails when it runs a query through Npgsql. It passes the analyzer's ODBC-style connection string straight to Npgsql, and Npgsql does not accept those keys. The Npgsql connection should reach the same server, database and login as the ODBC connection.

Right now the try block builds an NpgsqlConnection directly from p.connectionString. That string is in the ODBC driver's format, so its key names are ones Npgsql doesn't recognise. The connection probably fails before conn.Open() is even reached, or it ends up with the wrong settings. I don't want to rewrite key names in the string itself, because that is brittle. Instead I'll build an NpgsqlConnectionStringBuilder from the individual values. The surrounding code already has connectionStringHost and connectionStringDBName, and DatabaseUtils has helpers for the port (GetConnectionStringPortDef), the user ID and the password.

The password needs care. The raw value from GetConnectionStringPassword may be encoded, so I pass it through DecodeConnectionStringValue first. Any ODBC options other than host, port, database, user and password are dropped. I should check whether any of them matter, for example SSL settings. A test should check that a typical ODBC string yields an Npgsql connection with the same host, port, database and username, and the decoded password.